Caching the claim type mappings can fail whenever a sliding expiration is configured. ASP.NET's Cache.Add rejects an entry that has both an absolute and a sliding expiration. The lookup should work in either configuration, using whichever expiration is actually set.

Right now, when claimTypeMappings is not already cached, the code loads it through ConnectionClass.GetClaimsManagement(true).GetClaimTypeMappings(). It then calls HttpContext.Current.Cache.Add and always passes both absoluteExpiration and slidingExpiration. The ASP.NET cache throws an ArgumentException when an absolute expiration and a nonzero sliding expiration are given together. So any setup with a sliding window probably makes this path throw instead of resolving the mapping.

The fix is to choose between the two at the call: if slidingExpiration equals TimeSpan.Zero, keep absoluteExpiration; otherwise pass Cache.NoAbsoluteExpiration. This keeps the edit to a single argument. I could instead adjust the values where absoluteExpiration and slidingExpiration are computed, but other cache calls in this file may use them too, so that still needs a look. A test should cover three cases: sliding zero with an absolute time, where the entry expires at that time; sliding nonzero, where Add does not throw and the entry slides; and the cache-hit path, which stays unchanged.